The rich media configuration class keeps its underlying COS dictionary in a private field called optionsMap. The name misleads: the field holds the whole configuration dictionary (Type, Subtype and the rest), not a map of options. The class already exposes that same object through its internal CosDictionary property. Anyone reading the Subtype handling or the constructors has to work out that "options map" means the configuration dictionary. The field should be renamed so the code says what it holds. Behaviour must stay exactly the same: same keys written, same defaults, same Subtype reading and writing.

Today PdfRichMediaConfiguration stores its backing PdfCosDictionary in a private field named optionsMap. The public constructor creates a PdfCosDictionaryContainer and sets Type to RichMediaConfiguration and Subtype to Flash. The internal constructor takes an existing dictionary together with an asset collection. The internal CosDictionary property gets and sets that field. The media type property reads the Subtype name and maps it to PdfRichMediaType. When set, it writes Subtype as a null for Unknown, or as one of _3D, Flash, Sound or Video.

The problem is only in naming. The field is the configuration's whole dictionary, yet it is called optionsMap, while the property wrapping it is called CosDictionary. I plan to rename the private field to dictionary. That matches the accessor, and it reads naturally at each Subtype access site.

The internal constructor's parameter is also called optionsMap. I will leave the parameter name as it is and assign it with this.dictionary = optionsMap. Renaming a parameter is harmless inside this file, but callers could pass it as a named argument, and that is worth a separate look before touching it. Keeping the parameter unchanged keeps this change confined to the private member. I considered renaming the property to match the field instead. I rejected that: CosDictionary is internal and is probably used elsewhere in the assembly, so it is the stable name, and the field should follow it.

Every use of the field has to switch over. That means the public constructor's three writes, the internal constructor's assignment, both property accessors, the Subtype read in the getter, the null write for Unknown, and the four switch cases. Because the field is private, nothing outside the class can refer to it, so no other file needs to change. Reflection or serialization that looks the field up by name would break, but that seems unlikely for a COS wrapper; a quick search for the string "optionsMap" should confirm it. The comments about Flash as the default and Unknown being written as null stay valid without any edit.

No behaviour changes, so existing tests should pass untouched. A test worth keeping or adding checks three things. First, a new configuration reports Flash and has Type set to RichMediaConfiguration. Second, each media type value round-trips through the setter and getter, including Unknown, which should leave Subtype null. Third, a configuration built from an existing dictionary exposes that very instance through CosDictionary.